Mapping documents are expected to state which workbook version they describe, and the schema should insist on a version attribute on the workbook element. The existing mapping tests need to stay correct and meaningful under that rule. The schema test built around a deliberately broken document should still fail for exactly one reason, a bad max-rows value on line 3, and not also for a missing version. The assertions on optional numeric and mode settings should compare the actual values, not rely on how nullable wrappers happen to compare.

The schema test builds a small broken mapping and checks that `SchemaValidator.ValidateMapping` reports a `.Single()` problem, whose `LineNumber` is 3, the line carrying `max-rows="many"`. Its workbook element is `<workbook type="B" />` with no version. Once the schema requires a version on the workbook, that document has two faults. `.Single()` would then throw, or the reported line would be 2, and the test would stop checking what it was written for. So the broken document gets `version="1"` on its workbook, leaving max-rows as its only fault. I will not drop the `.Single()` or loosen the line check, because that would hide which error is reported. The new import tests already write their mappings with `version="1"`, which fits the same rule. The valid budget.xml fixture also still needs a look, to confirm it carries a version, or the `Assert.Empty` half of the test breaks.

Elsewhere in the same tests, `ext.MaxRows`, `GetOverride(...).Depth` and `GetOverride(...).ErrorMode` are optional settings. `MaxCols` is already checked with `Assert.Null`, so these are probably nullable too. Passing a plain `3` or `Mapping.ErrorMode.Ignore` next to a nullable leaves VB to pick the generic type for `Assert.Equal`. That is unclear at best and may widen to Object. Comparing against `.Value` makes both sides the same type. A missing value then fails loudly instead of being compared loosely.

The tests should pin down several things. MaxRows parses to 3 and MaxCols stays absent. Override lookup ignores case and keeps depth 2 and the ignore error mode. Empty, zero and same-column overrides are dropped, and the count stays 3. A schema violation reports its own line.